When the menu opens with a skin and car that were bought and chosen in an earlier session, it does not treat them as the current selection. The select button should read "PLAY" for the saved choice, so players aren't asked to select it again.

In `Start`, menuGame reads `idSkin` and `idCar` from PlayerPrefs. It uses them to apply the skin material and to show the matching car. However, `isSkinSelected` and `isCarSelected` are not set from those saved values. They probably keep a default of 0. The button text likely compares the shown item with the selected index, so a saved skin 2 looks unselected and the button does not say "PLAY". The saved ids already are the player's selection, so I'll set both selected fields from them in `Start`. I don't need separate persisted keys. The existing note still holds: saved ids are used directly as indices and must stay within `skinMaterials` and `cars`.

The test should load the menu with `idSkin` 2, `boughtSkin2`, `idCar` 1 and `boughtCar1`. It should check that the description is "superhero" and the button reads "PLAY". Then it calls `ChangeMode false` and `ChangeItem 1`, and asserts that only the third car is active. That confirms stepping starts from the saved car index rather than 0.